The switch on eventType in the renderer event handler uses bare numbers 1 through 4. Nobody can tell which render state each case means without looking elsewhere, and the handling is easy to get wrong. The cases should name the states they stand for, with behavior unchanged.

Right now the switch on eventType matches the literals 1, 2, 3 and 4. Case 1 calls SendSharingUpdate. Case 2, commented "Share Complete", calls LoadRecentSharedItems when pageActive and then SendSharingUpdate. Cases 3 and 4 do nothing. The numbers carry no meaning by themselves. I plan to replace them with RenderState values cast to uint, mapping 1 to STOPPED, 2 to PLAYING, 3 to TRANSITIONING and 4 to PAUSED. I would rather cast than change the type of eventType, since that would touch whatever produces the value.

That mapping only keeps behavior the same if the enum's underlying values really are 1 to 4 in that order. I still need to check that in the RenderState declaration. If they differ, the handler would quietly react to other events. I leave the "Share Complete" comment alone, even though PLAYING reads oddly next to it. A test should feed raw values 1 and 2 and check that the same update and reload calls happen as before, and that 3 and 4 still do nothing.